The doc comments in the shared constants class mislead anyone reading them. The note that Einfahrt's rows are languages and its columns are entrances sits above startgleis, so tooltips attach it to the wrong member. LoksVorRoyal is only described with "presumably". Kurvenradius is explained through literal numbers that other code is now moving away from. Since the rest of the code is starting to use these constants instead of repeating the numbers, the comments should state plainly and correctly what each value means.

Three comments in this class are wrong or unhelpful. The comment on how Einfahrt is laid out (rows are languages, counted by AnzahlSprachen; columns are entrances, counted by AnzahlEinfahrten) sits above startgleis. XML doc therefore attaches it to startgleis, and Einfahrt has no description. LoksVorRoyal's comment only guesses at its meaning and refers to a "times 100" that was hard-coded in the dialog. Kurvenradius is described as matching a literal 44 in the curve templates and a 22 used as a circle radius.

The cause is that these comments were written while the values were still repeated as literals elsewhere. I am replacing those literals with references: the dialog now multiplies the scenario by LoksVorRoyal, the curve templates use Kurvenradius, the intersection call uses LaengeLok, and the splash timings use DauerStartframe and DauerEndeframe. With that, each comment can simply define its constant. LoksVorRoyal becomes the number of arrivals before each special-train scenario, shown as scenario times this number. Kurvenradius becomes the curve radius, which is also the curve templates' start offset. I drop the 22 from that comment because LaengeLok now names it. I move the Einfahrt note above its declaration rather than rewording it where it is, because an XML doc comment only applies to the member directly below it.

No values change here, so behaviour should stay the same. A useful test would assert that Einfahrt.GetLength(0) equals AnzahlSprachen and Einfahrt.GetLength(1) equals AnzahlEinfahrten, which turns the comment's "must stay in step" into a check.